After the user picks a new language in the language dialog, the status strip and shopping list switch over, but the screen already open keeps its old-language texts until the user leaves it and comes back. The visible screen should appear in the chosen language as soon as the dialog closes.

Today btnOK_Click saves the choice, calls welcome.CurrentLanguage.Load(), UpdateTabstrip() and UpdateShoppingList(), then closes. Nothing touches the control currently hosted in Welcome. Each screen reads its texts when it is created, so the open one keeps the strings it was built with. I could add a re-translate method to every control, but that spreads through all the screens and duplicates what construction already does. Showing Welcome.Menu.MainMenu again through welcome.LoadControl builds a fresh screen that picks up the new texts. The cost is that the user lands on the main menu and not on whatever screen they had open. I accept that trade, and I will say so in the summary comment.

LoadControl has to run after CurrentLanguage.Load(), otherwise the new menu would read the old strings. The close path, with no DialogResult, stays as it is, so ShowDialog still returns Cancel and Welcome's first-run clearing of IsFirstTime still works. I still need to check that LoadControl behaves on first run, when the main menu may already be showing or nothing is loaded yet. A test should switch languages from a non-menu screen and assert two things: the main menu is displayed, and its labels come from the new language.